When a Discord account is found in the Discord client's local storage and a FiveM (CitizenFX) log also names it, the scan lists that account twice, so the "Accounts on this PC" count and the account list are wrong. A single account should appear once, with its last-used time taken from the log. This should hold when the modules run in their real order through the scan engine. Separately, file-content matching by indicator content strings and YARA rules has no test, and it should have one.

Right now CitizenFxLogModule.Account only checks its own per-run dictionary of identifiers. When an identifier such as discord:100000000000000001 is not in that dictionary, it builds a new LinkedAccount and adds it to the scan. It never looks at context.System.Accounts. AccountsModule runs earlier and may already have recorded the same Discord account from the leveldb tables, so the scan ends up with two entries for one account. The summary finding then counts both.

The fix belongs in the later module. CitizenFxLogModule should look for an existing account whose Identifier matches, ignoring case, and update that account instead of adding a new one. It should also store the match in its local dictionary so later log lines reach the same object. I could instead deduplicate when the report is built, but then each consumer would have to know which duplicate is correct. Updating in place keeps one object that holds AccountsModule's display name and the log's timestamp.

Two edge cases matter. First, an account from AccountsModule may have no LastUsed. With the current `time > known.LastUsed`, a null value makes the comparison false, so the time would never be set. The update has to treat a missing value as older than any log time. Second, the log writes Steam ids as hexadecimal SteamID64 values, and AccountsModule probably stores them in decimal. New Steam accounts created from the log should therefore get a decimal AccountId so the two sources agree. Whether the Steam identifiers themselves line up across the two modules still needs a look.

The existing Accounts test runs AccountsModule alone through RunModule, so it cannot show the interaction. I'll rename it and run it through ScanEngine with GameLocatorModule, AccountsModule and CitizenFxLogModule, taken from DefaultModules. That way the real order applies, and the locator is probably what points CitizenFxLogModule at the FiveM logs folder. The test places a CitizenFX log under XDG_DATA_HOME that names the first Discord id. Its file name carries the current timestamp, probably because the module looks at recent logs. The test then asserts that Accounts completed, that exactly the two Discord accounts remain with the same id, display name and identifier tuples as before, and that the finding still reads "Accounts on this PC (2)". A duplicate would make either assertion fail.

While in this file I'll add the missing coverage for FileSystemModule content matching. Content is searched in executables in user-writable folders, so I'll put two .exe files in Downloads. One contains "cheatcore". The other contains a string that only a YARA rule in the definitions looks for. Two indicators differ only in the case of their content string. The test should pin down that matching is case-sensitive, so only "lower" fires, and that the YARA hit reports as "YARA:Injector". Setting MaxDriveHashes to 0 keeps the drive pass light. Filtering on _home.Root ignores anything found on the real machine, and ordering the ids with StringComparer.Ordinal keeps the expected order fixed, with "YARA:Injector" before "lower".

Other tests change alongside this: the persistence, history and end-to-end tests cover their own behaviour. This file only needs the two tests above.